Shell.Execute is given a maximum time, but a scan tool that hangs while holding its standard output open blocks the caller indefinitely. The time limit must actually stop such a tool and return whatever output it has already written, so that location lookups keep going.

Right now Shell.Execute calls StandardOutput.ReadToEnd() before it ever reaches WaitForExit. ReadToEnd only returns at end of stream, and that needs the child to close stdout. A tool that prints something and then hangs never closes it, so the maximumTime branch is never reached. Even when WaitForExit does time out, its false result is ignored and the process keeps running.

I'll begin the read with ReadToEndAsync right after Start, then wait with the timeout. If WaitForExit returns false, I'll call Kill(true) so the whole tree dies, including children such as a sleep under /bin/sh. That closes the pipe, and taking outputRead.Result then returns the partial output. The test runs sh echoing "BSS" and then sleeping 30, with a 500 ms limit. It must get back "BSS", wrapped in an outer timeout so a regression fails rather than hangs.